Opening a repeating appointment in the calendar shows it read-only, so the series cannot be changed or deleted. A repeating item should open editable like any other, with edits and deletion applying to the whole series. Calendar users need to be able to maintain recurring events.

Today the tabbed constructor of FieldDialog, the one taking title and readOnly, copies its second argument into the protected ReadOnly property. AppointmentForm passes a flag there that only says whether the appointment repeats, not whether it may be changed. So every repeating item comes up locked. I could rename the parameter or change what AppointmentForm passes, but the task already treats repeating items as edited and deleted as a whole series. The smaller fix is to stop the constructor assigning ReadOnly at all and to document why on the property. The parameter stays in the signature.

ReadOnly is get-only, so after this it is probably always false. I need to check every other caller of this constructor and every reader of ReadOnly. Any dialog that really wanted read-only mode would lose it silently. A test should open a repeating appointment and confirm its fields are editable, that OK saves the change to the series, and that deleting removes the whole series.